Imports today keep nothing between runs. Every hand history file is read again. Player base stats are lost when the program closes. Nothing records which hands and tournament summaries already have statistics built. The database needs to keep this state so the next import and build can continue from it.

The schema list holds only Version1, which creates the hands, tournament_summaries and reports tables, among others. The other code now depends on state that has nowhere to live. PlayersBaseStatsRepository loads and flushes rows of player_base_stats, including the new limp counts. ImportedFilesService checks and upserts rows in imported_files by path, size and last write time. UnbuiltTournamentSummariesProvider filters on tournament_summaries.is_built. Editing Version1 would not reach databases that already ran it, so I am adding a Version2 script to the Versions array, which the migration runner probably applies in order.

The is_built columns are NOT NULL DEFAULT false, so existing rows count as unbuilt and the next build picks them up. imported_files is keyed on file_path. The service truncates the write time to microseconds before storing it, so the equality check against a timestamp column matches. player_base_stats uses (room_id, nickname) as its key, which fits the flush upsert. A test should upgrade a Version1 database and check that the columns and tables exist with these defaults.